The log animation classes no longer build because their calls to base constructors and collision helpers use argument names the current signatures don't accept. Every animation needs to compile again and keep the same flag values, so log behaviour in the puzzles stays unchanged.

This constructor for rolling a log and bouncing it off a perpendicular log in water, with the log underneath rotating, chains to its base as base(log, dimThroughFloor: false, splitDisplacements: true). Named arguments only resolve when the base parameters carry exactly those names. The same pattern breaks the sibling roll, slide and stand-up animations, including the pauseOnObstacleContact/canCascade calls and the destroyColliderMesh argument to NotifyAboutCollisionWith. So I am dropping the names and passing the values by position: log, false, true. This is simpler than renaming to whatever the base uses now, and it doesn't depend on those names.

The risk is that both arguments are bools. If the base's parameter order differs from false-then-true as intended, the compiler won't catch the swap, so I still need to check the base constructor's order. Dropping destroyColliderMesh elsewhere means the helper's default now applies, and that needs a look. A test should pin this animation to no dimming through the floor and split displacements.